The enums used for time tracking, such as entry actions, timer types, tracking modes and window identifiers, currently mix PascalCase member names and use names that no longer fit their meaning. They should follow one uppercase naming convention with clearer names, so that call sites read the same way across the app.

In this view model, continuing an entry copies it with an empty id and tags the copy EntryAction.Continue. If the entry is a pomodoro break, break mode is on and the entry is not already flagged as a break, the copy is started with TimerType.Break. Every other file that uses these enums spells members the same old way, and some names are now misleading: Online and Start both mean an ordinary timer, and Create and CreateEntry both mean a manually added entry. The enum definitions are being renamed to uppercase members, and some members are merged or renamed, for example REGULAR, MANUAL_ADD and PROJECT_EDITOR. Because of that, every reference has to change too, or the build breaks.

Here the mapping is direct: Continue becomes CONTINUE and Break becomes BREAK. There is no merge in this file, so the behaviour stays the same. I'm updating references rather than adding aliases, because keeping the old names would defeat the point of having one convention. Some other call sites need judgement instead of a mechanical rename. In the toast handler, Keep maps to IGNORE. In AddTimeEntryWithEnterAsync, Both maps to DURATION, which narrows what gets validated, and that still needs a look. The sites that are easy to miss are the ones that store enum values as strings, which probably includes analytics and serialization, so those need checking. Tests should confirm that continuing a pomodoro break entry in break mode still starts a break timer, and that other entries continue as before.